The GOST bevel gear code that fills the cutter head diameter table, and the part that looks up the Betan coefficients, is hard to read and partly misleading. The local names say little about their contents, such as canger, tmpZ, tmpGearRatio and the valTmpDegree… lookup results. One variable called specifiedFaceWidth actually holds the outer tooth depth taken from the standard's table. It is then passed into the table row in the tooth depth position, which invites wrong fixes. Rename these locals so that each name says what it holds. Calculated values and table output must stay exactly the same.

Right now the Betan lookup works out a spiral angle range. It starts at 1. When the form is not FormI, it becomes 2 if MeanSpiraleAngle / KoefPi is over 15 and at most 29, and 3 if it is over 29 and at most 45. This value is stored in canger. The teeth number and ratio used to enter Gost19326Annex4Table2 sit in tmpZ and tmpGearRatio. They switch to the wheel or to the equivalent conic values depending on GearRatio and ShaftAngle, and the ratio is inverted when it is below 1. The comments already explain the intent well, but the names are opaque. I want spiralAngleRange, tableTeethNumber and tableGearRatio, so the lookup calls read like the comments above them.

The bigger problem is in the cutter head diameter loop. specifiedFaceWidth is declared next to faceWidthLower and faceWidthUpper, so it looks like a face width. It is only ever set from the "OuterToothDepth_he" column, and it goes into GostCutterHeadDiameterTableRow right after the cutter diameter. Someone checking a face width complaint could easily "fix" this variable. Its real meaning is outer tooth depth, so I am renaming it to specifiedOuterToothDepth. That covers its declaration, the assignment, and both constructor calls: the one inside the loop and the second one further down. I still need to check that the constructor's own parameter name matches this meaning. If it also says face width, it should be renamed too. Its position stays as it is.

The out variables named valTmpDegreeLCDLower, valTmpDegreeCHDL, valTmpDegreeMaxToot and the like become tableConeDistanceLower/Upper, tableCutterDiameter, tableOuterToothDepth, tableFaceWidthLower/Upper and tableNormalModuleLower/Upper. The prefix marks them as raw cell values. That keeps them apart from the limitConeDistance…, faceWidth… and normalModule… variables they are copied into. The per-row flags tmpFaceWidth and tmpNormalModule become faceWidthIsInRange and normalModuleIsInRange. That matches what they mean: they start true and turn false when the general face width or mean normal module falls outside the row's lower/upper limits. A row outside the range is still added, so the flag does not filter anything.

I could also fold the repeated TryGetValue-and-assign blocks into a helper, or drop the temporaries by passing the outer variables straight as out arguments. I'm leaving that alone. A pure rename keeps this safe to review, while passing outer variables as out would change how they behave when a lookup fails. The 1/10/100 selector arguments, the row range, the angle special case for row 44 with FormI, and the IsByStandard/IsExist gating all stay unchanged.

Sibling files have the same kind of names: crangingWheel, angleAroundZIgear, CoefO, and a bevelToothDepth parameter. They get the same treatment at the same time, so the naming stays consistent across the bevel code. Each rename has to cover every use in its scope. Otherwise the build breaks, which is at least a loud failure rather than a silent one.

Because nothing should change in behaviour, tests should pin the outputs. For a FormI case and a non-FormI case with a spiral angle in each range, betan1 and betan2 must match the current values. The cutter head diameter table must have the same rows. In particular, the outer tooth depth column must equal the OuterToothDepth_he table value and not any face width. The two range flags must come out the same for inputs on both sides of the limits.